The online tests cover login, start and breakpoints, but nothing checks that the ST editor shows live values once the user is logged in. A user who opens a POU while online expects the variables in the body to carry small watch boxes with the device's current values. Today this can break without any test failing. I want a test that logs in with a known value for PLC_PRG.x, opens the program's ST body in online mode, and confirms that the body shows that value next to the x that the statement reads.

The existing test in this file logs in through a gateway, starts the application, checks the breakpoint state, and always logs out and removes the gateway in a finally block. I can use the same setup. The `Login` helper takes a script for the stub device, so I can prepare `PLC_PRG.x` as 42 and write it before the editor opens. I write the body `x := x + 1;` with the editor offline, close the view, log in, and then reopen it.

The hard part is reaching the online state of the body pane. `editor.Panes[1]` is a container, and the control that implements `IHasOnlineMode` is probably nested somewhere inside it. A small recursive helper that walks `Controls` and returns the first `IHasOnlineMode` is simpler and less brittle than hard-coding a control path. I set `OnlineState` myself, with the application and the instance path `PLC.Application.PLC_PRG`, because the frame probably would not do it for a test-opened view. Then I pump messages so that the monitoring can refresh.

There is no public API for the watch boxes, so I read the private `_inlineMonitoring` field and its `_offsetToWatchBox` dictionary by reflection with the existing `Field<T>` helper. That couples the test to internals, but it is the only thing that shows what the user sees. The assertion has to pin down exactly one box, with the value "42". The x on the left of `:=` should not get its own box, so the assertion compares the whole array to `{ "42" }` and does not just check that 42 is present. That needs the `IECTextEditor` namespace for `IHasOnlineMode` and the `OnlineUI` namespace for `OnlineState` and `WatchBox`. Cleanup stays the same as in the other test: log out and remove the gateway.